The tagliando test downloads the page at the URL the AutoData authentication returns and looks for the request's description text. This ties the test to an external web page. The test should check only the token and the parts and maintenance operations it returns.

The test asks AuthenticationTagliando for a token and then opens tagliando.Url with a WebClient. It asserts that the downloaded page contains "Fiat Panda 1.2 - km 60000". In the application that URL is only passed to Process.Start for the browser. The test therefore depends on what a remote page renders and on network access, and it checks nothing the view model uses. The part that matters is the token. AutoDataModel uses it to load the parts and maintenance operations, and an unknown token has none.

I am removing the download and its assertion instead of rewriting the expected text, because any check on that page stays fragile. The XML summary also has to change so it no longer claims to cover the request's page. Only the parts and operations for the requested version, plus the empty result for an unknown token, stay pinned. Other tests are being trimmed of similar external or incidental checks.